On the equip card, the "upgradable" marker turns on when a player has five or more copies, but it never turns off again. It also shows on equipment that is already at three stars. Cards for an equipment id with no description entry crash as well. The marker should match what can really be upgraded, and unknown ids should not break the card.

Right now the card reads stars straight from Global.desc.getEquipment(equipmentId).stars. That throws when the lookup returns null. GetDescriptionString dereferences equip.type without a check and fails the same way. The upgradable marker only ever calls SetActive(true) when count >= 5. Because of that, a card that is reused or refreshed after the count drops keeps showing it. The same happens when the item has hit three stars, which the progress bar already treats as maxed by setting its value to 0.

I'll set the marker's state directly from count >= 5 && stars < 3, so every refresh both sets and clears it. For the missing-data case I'll fall back to a default Equipment, so stars reads from its default rather than throwing. The description returns an empty string when there is no entry. I still need to check that Equipment's default constructor is usable here. PopupEquipDetail's upgradeEquipButton should follow the same three-star and five-copy rules. A test should cover the marker clearing at three stars, clearing when the count falls below five, and an unknown id not throwing.